In the attendance entry grid, the row update step computes pay-related values as though every month has 31 days. This gives wrong results for shorter months. Any error during the update is also swallowed without a word, so users think it saved. Use the real month length and tell the user when an update fails.

In the row-updating handler, MonthDays is hard-coded to 31. It then feeds the day-based calculation that produces result. For February or any 30-day month, every figure scaled by month days comes out skewed. The grid already sits under ddlYear and ddlMonth selectors, so the right length is DateTime.DaysInMonth of those two selected values. That handles leap years for free, and it is better than a lookup table or keeping 31. One edge case: if either dropdown's SelectedValue is empty or not numeric, Convert.ToInt32 throws. That throw lands in the existing catch, which is one more reason the catch must stop being silent.

The bare catch currently does nothing. When parsing the entered values fails, nothing happens and the user gets no feedback. I'll register a startup script with an alert saying the update could not be done and asking the user to check the entered values. I'll use Page.RegisterStartupScript; whether the rest of the page uses the same call still needs a look. Tests should pin down the days used for February in leap and non-leap years and for a 30-day month. They should also check that bad input raises the alert and does not fail silently.